The node tree solver is hard to read because several locals and parameters have opaque short names. The sampled point is `p`, the freshly created sample is `obj`, and the cube bounds passed through the edge-queueing helpers is `bl`. Anyone reviewing or debugging the edge queue or the triangle sampling paths has to work out what each one holds. I want these renamed to say what they carry, in line with the same cleanup being done in sibling classes. Solver behaviour, results and public signatures must stay exactly as they are.

Three kinds of opaque names appear in this solver. In the vertex creation block and in the two later routines that rebuild a vertex, an `Edge` local called `p` holds the grid position after `CoordHelper.Position` and `Scale(levelShift)`. That value is passed to `sampleBuilder.Reset` and then to `ApplyTriangleSample`. In the first block a `Sample` named `obj` comes from `CellInfoFactory.Create(sampleContext, p)`. In `EnqueueIfInside`, `EnqueueInBounds` and `EnqueueChildrenInBounds`, the `CubeBounds` parameter is called `bl`. It is tested against the edge's own vertex, its three links and its parent, compared with the span `mt`, and handed down the recursion unchanged.

None of these names says anything, and the surrounding comments already describe "the bounds" and the position being sampled. So I'll rename `p` to `position`, `obj` to `sample`, and `bl` to `bounds`. Those are the words a reader would use anyway. The same pass is renaming single-letter and numbered names in the mesher, the heightmap layer, the integrator and the command queue, so the naming style will match across files.

A wider cleanup is tempting. `EnqueueIfInside` has `ret0`, `ret1`, `bs2` and `r3`, there are `mt`, `q` and `k`, and the vertex routines have `vi0`, `bi1`, `bi5`, `a3` and `ma`. Renaming these properly means understanding the edge-link layout and its bit flags, such as bit 5 in the `| 3` slot and bit 7 meaning a strong edge. Getting one of those wrong would make a misleading name, which is worse than an opaque one. I'll keep this step to the names whose meaning is plain from how they are used, and leave the bit-packed ones for later. I'm also leaving odd forms alone on purpose: the assignment inside the argument in `CoordHelper.Position(s, position = ds.Vector)`, and the split declaration and assignment in the last routine. Reshaping them is not part of a rename.

The main risk is shadowing or a clash. I still need to check that nothing else called `sample`, `position` or `bounds` is in scope in these methods, whether a field, another local or a lambda capture. A new local `sample` next to `sampleBuilder`, `sampleContext` and `sampleFilter` is fine, but a field called `sample` would change which symbol later code binds to. The enqueue helpers are private, so only callers inside this type are affected. If any of them use named arguments such as `bl:`, they must be updated, so I'll search for that. The guard on `sampleFilter` and the `vertexSink.Store` call between `Reset` and `ApplyTriangleSample` are not touched.

Nothing else should need to change. The renamed parameters are private and the locals are method-scoped, so there is no change to any signature that other assemblies see. Doc comments in these methods that mention the old names would need updating, but I don't expect any, because the existing comments talk about "bounds" in prose.

For testing, I'm not adding behaviour, so the existing solver and meshing tests should pass unchanged, and they are the real check. If there is a test that runs a bounded update through `EnqueueInBounds` and records which edges end up in `pendingEdges`, I'd rerun it and confirm the queued set and its order are identical. Any difference would mean a rename bound to the wrong symbol. Similarly, sampled vertex positions and the output in `vertexSink` for a fixed input should match before and after.